The carousel's forward and backward paging methods keep the target page index in a local named `aa` and the outgoing view's off-screen X position in one named `aa_w`. The names say nothing, so anyone reading the wrap-around logic or the slide animation has to work out their meaning each time. Both should carry names that state their role. Paging behaviour must not change at all: the same index, the same wrap or stop at the ends, and the same 250 ms slide in the same direction. The goal is simply code that reads more easily.

Both paging routines work the same way. Each first returns early if there is at most one view or an animation is already running. It then computes a candidate index from CarouselIndex. Forward adds one and backward subtracts one. If the candidate falls outside ViewList, it wraps when CarouselLoop is set; otherwise the method returns without doing anything. It then commits the index to CarouselIndex before animating, so the dots update at once. It loads ViewList at that index into the hidden container v2, places v2 just off-screen, and slides v2 to 0 while v1 slides to an off-screen X. The ContinueWith callback on v1's move flips vBool and clears IsLayoutRunning on the main thread.

The trouble is only naming. `aa` is the index being moved to. `aa_w` is where the outgoing view ends up: minus the width of cv_Center going forward, plus that width going back. I'll rename them `newIndex` and `outX` in both methods so the two stay parallel, and a reader comparing them sees that only the sign and the wrap target differ.

I could instead fold the two methods into one helper that takes a direction, since they are nearly identical. That would change structure and raise questions about the early-return paths. This task is purely about readability, so I'll keep both methods and change only identifiers, leaving control flow untouched. The related tidy-ups elsewhere, chaining TranslateTo straight into ContinueWith and inlining the resource lookup, follow the same spirit: less noise, same behaviour.

The edge cases I need to keep intact are the wrap bounds. Forward checks `>= ViewList.Count` and resets to 0. Backward checks `< 0` and jumps to Count − 1. Without looping, both return before CarouselIndex is touched. Every use of the old names has to be replaced, including the ViewList lookup that sets v2.Content and the Rectangle passed to v1.LayoutTo. If one is missed, the build breaks rather than silently misbehaving. The local names don't collide with any field names I know of, though a quick search for `newIndex` and `outX` in the class is worthwhile.

Any test should check that behaviour stays fixed. With three pages and looping on, going forward from the last page lands on 0 and going back from 0 lands on the last page. With looping off, both ends leave CarouselIndex unchanged. CarouselIndex must change before the animation finishes. IsLayoutRunning must block a second call until the callback clears it. Going forward moves v1 to negative X and going back moves it to positive X.